Changing the range selection mode with saving turned on crashes when no controlling function item is selected. The controller configuration should still be saved in that case, and the per-item range selection config should be written only when an item is selected.

SetRangeSelectionMode, when it succeeds and Save is true, calls SaveControllerConfig and then SaveRangeSlectionConfig with ServiceManager.Controller.SelectedControllingFuncItem.LogicalId. The doc comment even says a selected item is required. But nothing guarantees one is selected, so a null SelectedControllingFuncItem throws a null reference exception. The controller config has already been saved at that point, yet the caller gets an exception instead of the success result. The range selection config is keyed by LogicalId, so without an item there is nothing meaningful to save it under.

I'll guard only the per-item save with a null check and leave SaveControllerConfig unconditional, since the controller-level setting is still valid. I won't bail out early or return false, because the mode was set successfully. I'll also rewrite the summary comment to match. A test should call the method with no selected item and Save true, and expect no exception, a true return, and a saved controller config. With an item selected, the range selection config should still be saved under its LogicalId.